Every indent detection writes the image to a temporary JPEG file so the external tool can read it, and that file is never removed. Repeated detections pile up files in the temp folder. The temp image should be cleaned up once the tool has finished with it. The exited process should also be released.

Right now FindIndent calls PrepareVisualFile inline as an argument to start.ArgumentList.Add. That writes the bitmap to a fresh temp file and returns the path, but the path is never kept anywhere. The continuation on WaitForExitAsync only calls Bcproc_Exited, so nothing ever deletes the file. The Process object is never disposed either. I need to hold the path in a local first, so the continuation can capture it.

The continuation is the right place for the cleanup. It runs after the process has exited, so the tool is done reading its input. The order inside it matters. Bcproc_Exited runs first and still has a live proc to read from. Dispose comes next, then File.Delete. If Bcproc_Exited throws, the later steps are skipped and the file stays behind. That is worth a look, though it matches what happens today. The sibling detector has the same leak and gets the same fix, and the PrepareVisualFile doc comment should say who deletes the file. A test should run a detection and check that the temp file is gone after the exit handling.